The truck light button cycles through RED, GREEN and GREEN_dali, but only the button graphics change. The truck's actual lights stay as they were. RED should leave both lights dark. GREEN should turn on only the dipped beam. GREEN_dali should turn on only the high beam. That way the button state always matches what the player sees on the truck.

Right now Update wraps light_truck_active back to 0 once it reaches 3. It then has one branch for each of the values 0, 1 and 2, and each branch only calls SetActive on the three button objects: light_truck_button_RED, light_truck_button_GREEN and light_truck_button_GREEN_dali. None of the branches touches light_truck_object, so the lights never follow the state. That is the whole cause.

The simplest fix is to set the enabled flag on light_truck_object[0] and light_truck_object[1] inside those same branches. Index 0 is the dipped light and index 1 is the high beam. Every branch should set both flags explicitly rather than switching only the one that changes. Then no state can leave a stale light on, for example when the cycle goes from 2 back to 0. Because this runs every frame, it also reasserts the correct lights on each frame.

I should also update the comment on the cycle so it names which light each state uses. One thing still needs a check: that light_truck_object has at least two entries and that those components support enabled. A test should step through 0, 1, 2 and back to 0 and confirm exactly the expected light is on at each step.